The tournament game-result screen is hard to read and maintain. Its locals carry meaningless names such as text, num, num2, component and component2. The video-cleanup and paging code relies on bare numbers (30, 10, 700, 50) whose meaning has to be guessed. One comment describes the game states as "paused" and "releasing", which do not match the statuses the code checks. Please make this screen self-explanatory, with descriptive names and named limits, so later changes to video retention or paging are safe. Nothing a player sees should change.

This is a readability pass, so behaviour has to stay identical. The code does three things. ProcessVideoFile and the play and download paths build a path from videoFolderPath and the game id plus ".zip" and check it with FileWrapper.Exists. Update counts down minutes to a game's start or end and writes them into the "Label Title" and "Label Start Time" labels. ClearOldVideos prunes the video folder, and the paging code slides anchorResults between pages. All of these use placeholder names. The path is called text. The minute count is called num, and the two labels are component and component2. The server-adjusted clock is dateTime2, which says nothing about it being DateTime.Now shifted by GuiTournamentUpdater.TimeOffset.

I'll rename by role rather than by type. The path becomes filePath. The labels become titleLabel and startTimeLabel. The computed times become startTime, serverNow and endTime, and the shared count becomes minutesLeft. It is reused for both start and end, and that is fine because both branches mean "minutes remaining". In the two result loaders, the instantiated row's Transform is currently called transform, which shadows the component property. I'll call it itemTransform. The row counter becomes number. In Start the header labels become headerNameLabel and headerRatingLabel. VideoDownloadingError's parameter becomes error.

The bare numbers matter most. ClearOldVideos returns when there are at most 30 files. Otherwise it trims down toward 10, counting only the distinct creation times held in the sorted list. I'll name these MaxVideoFiles and DefaultVideoFiles with the same values. Paging uses -700f per page and a 50-unit drag threshold, which become PageWidth and PagingDelta. PageWidth can be a float 700, since it is negated and multiplied by a float cast of currentPage. I'm not touching the 8 rows per page, the 0.1f settle tolerance, the 3f easing factor or the 0.1 camera factor. Apart from the 8, they appear once each, and the comments next to them already explain them. I'll also drop the copy of array = files and index files directly. I'll remove the missionDescription alias too and pass missionDescriptionVideo straight to PlayerFactory.LoadTraining, since the alias adds nothing.

The comment fix matters as much as the names. The branch tests TournamentGameStatus.Created and Started, yet the comment calls them a paused game and a releasing game. I'll reword it to say a created game always shows time to start, and a started game switches to time to end once its start has passed. The rest-position comment near the paging code still says "-700 * n". That remains true with the constant, so I'll leave it.

The edge cases to watch are the ones renaming could break. In ClearOldVideos the countdown runs sortedList.Count minus DefaultVideoFiles. It decrements after each deletion of the .zip and its .cv sibling and keeps going only while the count is still above zero. The rename must keep the decrement before the test. The duplicate-creation-time skip must also stay as it is. minutesLeft is still floored at 1 in both branches. The GuiTournamentViewInfo edits in the same pass only rename buttons and correct status and region names in comments. The other helpers just return expressions directly instead of through a temporary, or drop (int) casts, so nothing there depends on this file.

A test should check that nothing moved. With 31 files of distinct creation times, the oldest 21 .zip/.cv pairs are deleted and 10 remain. At exactly 30 files nothing is deleted. A drag just over 50 units moves one page, and the rest position of page n is -700 times n. The countdown shows 2 for 90 seconds remaining and 1 once the start is overdue.